In LeftEnemy and RightEnemy, the random turn direction is stored in a boolean called `i`. That name reads like a loop counter and says nothing about the coin flip it holds, so the movement code is hard to follow. The field should be renamed to say which way the ship turns, with behaviour unchanged.

In LeftEnemy, Start sets `i` from `UnityEngine.Random.Range(0, 2) == 1`, a coin flip. Later, in Update, inside the `transform.position.y <= min + 3` branch, `if(i)` sends the ship left with `Vector2.left * speed * 1.5f` and calls `RotateLeft` on the child RandomShip. A comment already says the flag picks the turn direction, but the name `i` hides that where it is used. RightEnemy has the same field, set the same way, and it gates a leftward move at `3f`. I'll rename the field to `goLeft` in both classes, since the true branch is the left turn in each. I'm not adding an enum or a method, because a boolean with an honest name is all this needs.

The field is private, so the rename should stay inside each class. Any other uses of `i` elsewhere in Update still need a check so none is missed. Nothing changes in behaviour, so there is no new logic to test. A compile and a quick play-through showing both enemy types still turning both ways is enough.